A device reset action whose arguments hold only the bare verb, as the editor writes it, should reset exactly like one with empty arguments: Address 0 and MemoryType -1. Today it may keep earlier or type-default values, so the device can receive the wrong reset request.

Today `ArgsValidationRule` sets `Address = 0` and `MemoryType = (MemoryType)(-1)` only when `Args` is null or empty, and then returns valid without base parsing. Any non-empty `Args` goes to `base.ArgsValidationRule()`. The editor writes the bare verb with no options, so `Args` is not empty. If the options are absent, base parsing probably leaves both properties untouched. The request built in the execute path then carries whatever the properties already held. That is probably the plain type defaults rather than -1, or stale values from an earlier validation of the same instance.

I will assign the two defaults unconditionally at the top of the rule, before the empty check. Options that are present still overwrite them through parsing. I prefer this to matching the verb string, because matching is fragile and would still miss the case where one option is given without the other. I will also update the comments in both places, to say "with no options set" in the execute path and "without both options" in the rule. A test should pin down three things. A bare-verb action validates to Address 0 and MemoryType -1. Re-validating after `Args` changes from full options to the bare verb clears the old values. Explicit options still come through unchanged.